The BindingHelper method that rebinds a form's controls to a different DataSet is called BindControlToDataReader, but it has nothing to do with data readers. The name misleads everyone who calls it from the event panels, the main form and the wizard. Give it a name that says what it actually does, and clean up the small oddities inside it.

BindControlToDataReader walks a control tree. It switches each control that has child controls to the new BindingContext when no old context is given or when the control still shares the old one. It then swaps any DataSource of exactly the same DataSet type for the supplied DataSet and recurses into the children. No data reader is involved anywhere, so the name is simply wrong. I am renaming it to PerformDataBindings. A pure rename keeps the behaviour identical and leaves the (oldContext, newContext, ds, parentControl) signature unchanged, so each call site only needs the new name. That covers this panel's four calls for lookups and aStudy on BindingGroupCalc and BindingGroupApply, the other event panels, the main form, the wizard setup, the user data binder, and the recursive call. The frmScenarioOverview doc comment also names the method and needs updating.

While I'm in the helper, I'll simplify the context condition to "oldContext == null || oldContext == parentControl.BindingContext". It is logically the same, because the right-hand side only runs when oldContext is non-null. The unused currentDataSource local goes, and _grid becomes rowView. Existing binding tests should pass unchanged. It is worth pinning down that a child with its own BindingContext keeps it.